The device-config test suites end each scenario by calling Dispose on the monitor directly, scattered across many files. Teardown of a connected monitor should instead go through one shared test-helper step. That way every test ends a monitor session the same way, and whatever extra cleanup a clean release needs is done once rather than repeated or forgotten in each test.

Right now every test that gets a monitor, whether from DeviceConfigTests.channelScreen, DeviceConfigTests.connect or a local open helper, calls monitor.Dispose() itself. Some tests do this twice in one method, because they reopen the screen to check that a value persisted. This file's tests for CURRENT_OUTPUT_A and the DATA_LOGGER_ENTRIES_A grid follow the same pattern. Since teardown is copied at every call site, adding any wait or cleanup around disposal would mean editing each test separately.

I'll add a static helper, DeviceConfigTests.release(monitor), next to channelScreen and pump, and have every call site use it in place of Dispose. That covers the two-phase tests too, where the monitor variable is reassigned right afterwards, so the first instance still has to be released before the next channelScreen call. The change is mechanical. In this file it sits inside the try blocks, and the finally blocks stay as they are. What release does beyond Dispose still needs deciding in the helper itself. The tests that reopen a screen, like the data-logger interval check, are the ones that should show whether the release is really complete before the second connection.